The test class still carries several checks that drive WinForms surfaces directly. One checks the order of panes in the navigation bar. One checks the sub-folder ordering in the export-to-directory dialog. One checks how the message box splits its text. One checks the same-bill pricing navigation pane. They pin control names, layout and pane wiring rather than behaviour users depend on, so they are brittle to keep. The wanted outcome is a suite without these four tests, while the data-level tests around them, such as the shared material database and performance-filing sign-in checks, stay as they are.

Four UI tests in this class build real forms and then reach into them. NavigationBar_OrdersPanesByGroupNumber adds three GclCatalogNavigationForm panes with group numbers and checks the Views order and the bar's Text. ExportToDirectoryForm_ListsSubFoldersNumberedFirstInNumberOrder makes a temp directory with three sub-folders, opens the form and finds its single TreeView to read node texts and the Tag of the first child. MessageBoxForm_WithButtonText_ShowsTheLastLineApartFromTheRest looks controls up by the names "lbJE", "lbHint" and "btnOK". SameBillPricingPane_IsOfferedAndHandlesOnlyDealQd pulls the 相同清单组价应用 expansion out of 清单定额导航Expansions. It casts GenerateControl to NavigationBar and its single view to XtQdZjFrom, then expects "DealQd" to be handled and "QDDHExpandNodeByRation" not to be.

Each of these is tied to internals: designer control names, the exact control tree of a dialog, concrete form types behind an expansion, and action-name strings. A layout or wiring change breaks them even when nothing a user sees has changed. The same pruning is probably happening in the sibling test classes too, for the fee-config page actions, the catalog commands and the main-menu open/close tests. I could mark these tests with Skip or try to rewrite them against some non-UI seam. Skipped tests linger as noise, though, and there is no obvious seam here that would keep their intent without the forms. So I delete them outright.

What has to stay intact matters more than what goes. NewDirectory is still used by SharedMaterialDatabase_CatalogsLeaveOutRowsWithoutDescription, so the helper remains. The material-database assertion against "3 or 1=1" and the PerformanceFilingSignIn test stay untouched. After the removal I need to check the using directives, because System.Windows.Forms, System.Linq or System.IO may now be unused or still needed by the remaining tests. I also need to confirm nothing else in the project refers to these test methods. I'll keep the [Fact] attribute boundaries tidy so the next surviving test keeps its attribute, and avoid leaving a stray double blank line where the removed block sat.

No new test is needed, since this is a reduction. The check is that the project still compiles and the remaining tests in this class run as before. That means the shared-database catalog test still sees only rows with descriptions, and the sign-in test still asks for the user name and is refused without the service.